The Settings page's Save, Reload and Reset buttons give no feedback when they work. The status line only changes when something goes wrong, so the user can't tell whether anything happened. The failure messages we do show are hard-coded English sentences built inline. They sit outside the app's localized strings and can't be translated. When a Settings page action succeeds, the status line should say so: saved (with the file path), reloaded, or reset to defaults. The missing-file, unreadable-file and save-failure messages should come from the localized string resources like the rest of the UI.

Right now Reload and Initialize both just call Load. Save clears LastMessage on success and otherwise calls Report with an inline English sentence. ResetToDefaults applies the defaults and saves without a word. Load reports a missing file with a sentence that embeds SettingsFilePath. It reports a corrupt file with the exception reason and, when KeepAside returned a name, where the file was kept. None of that goes through Strings.Instance, so the messages can't be localized, and success is never shown. I'll move the three failure messages to resource strings. The unreadable-file and save-failure strings become formats that take the reason. The missing-file string takes no argument, so the path and the "kept as" suffix drop out of those messages. I'm accepting that loss to keep the strings simple.

For success I want a small Announce helper on the view-model side that calls _viewModel?.SetStatus, next to the other view-model glue. Save is also used for auto-save and by Reset, and auto-save shouldn't chatter on the status line. So I'll give Save an optional announce flag that defaults to false, rather than announcing on every save. In the app, only the Settings page's SaveRequested handler passes true. The saved message includes SettingsFilePath so the user learns where the file went.

Reload and ResetToDefaults need care so a success message doesn't cover up a failure. Load may Report a missing or unreadable file, and the reset's Save may Report a write failure. In both methods I'll announce only when LastMessage is still null afterwards. This depends on Report setting LastMessage and on a successful Save clearing it, which the existing corrupt-file test implies for Report. Reset calls Save with announce left false, so the user sees the reset message instead of a "saved" message. Initialize stays a plain Load, so start-up doesn't announce anything.

The existing tests need updating. The missing-file test currently checks that the problem text contains the path, and that no longer holds. It should compare against Strings.Instance.Status_NoSettingsFile. The corrupt and save-failure tests can check that the message starts with the format string minus its placeholder. A new test should run Save with announce on, then Reload, then ResetToDefaults against a MainViewModel and check that StatusText matches each expected string in turn. After reset it should also check that IsStatusError is false, which confirms the success path goes through SetStatus and not an error report. The test file needs the Strings namespace imported.